The shared report viewer form opens blank for several report kinds that other screens already request. These are the Goshwara variants, the log report, the Namuna 7 vasuli report, the Namuna 9 D reports, birth and death certificates, and the birth register. Each of these should show its data the way the existing Namuna reports do.

The form picks a fill routine with a Select Case on the report key. It already handles keys such as "NonPani" and "WithPani" by calling FillNamuna10Statement. Keys like "Goshwara", "LogReport", "Namuna9 D", "Janm", "Mrutyu" and "JanmRegistar" match no Case, so nothing gets filled and the viewer stays empty. I'll add Cases that send each key to a fill routine. The four Goshwara keys share FillGoshwara, and the two Namuna9 D keys share FillNamuna9D, since each group probably differs only in what its routine works out from the key. I still need to check that those routines exist in this partial class, or write them.

The three certificate-style reports only run a stored query into one table and bind one crystal report. A separate routine for each would repeat the same work, so I'll route them through a generic FillFromQuery that takes the SQL, the table name and the report object. The SQL comes from the calling forms' lblSql/LblSql labels, so those forms must have filled in the label before they open this viewer. The Case strings, including the space in "Namuna9 D" and the spelling of "JanmRegistar", must match exactly what the callers pass. A test should open each key and confirm the report shows rows.